The NSX-T edge cluster cmdlets, InvokeVcfGetEdgeClusters among them, no longer line up with the current client library. They take their model types from the SddcManager model namespace and build the API proxy with a parameter name the constructor no longer accepts. The wanted result is that the cmdlets build and run against the present library again. Their declared output types and body parameter types should resolve to the models the client now uses for these operations, and the proxy should be created without a compile error. This matters because the whole cmdlet group cannot build until it is fixed.

Right now InvokeVcfGetEdgeClusters declares its output as LorvaRio.Vcf.SddcManager.Model.PageOfEdgeCluster and imports that model namespace. In CreateApiProxy it builds a LorvaRio.Vcf.SddcManager.Api.NsxTEdgeClustersApi from the connection's client and configuration, passing clientHandler: null. The client library now names that constructor argument handler. It also appears to serve these edge cluster models from LorvaRio.Vcf.CloudBuilder.Model instead of the SddcManager model namespace. So the named argument breaks the build, and the OutputType points at a type that no longer matches what the API returns.

I keep the fix narrow. The API class stays LorvaRio.Vcf.SddcManager.Api.NsxTEdgeClustersApi, and only the named argument changes to handler: null. I point the model import and the fully qualified OutputType at the CloudBuilder model namespace. I could drop the named argument and pass null by position, but that depends on the constructor's overload order. Keeping the name makes it clear which value is null. The file still imports EvteTo.Sdk.OpenApi.Cmdlets.HelperCmdlets and EvteTo.Sdk.OpenApi.Cmdlets.CmdletsProcessor. I drop those two imports, on the assumption that nothing here needs them. I still have to confirm that, and also check whether those namespaces still exist.

The sibling cmdlets in this group need the same treatment: InvokeVcfGetEdgeCluster, InvokeVcfGetEdgeClusterValidationByID, InvokeVcfCreateEdgeCluster and InvokeVcfValidateEdgeClusterCreationSpec. In the create and validate cmdlets, the EdgeClusterCreationSpec body parameter and its JsonWrapperTransformation wrapper type must move to the CloudBuilder namespace as well. A test should confirm that the module compiles. It should also check that each cmdlet's OutputType and body parameter type resolve to the CloudBuilder models, and that CreateApiProxy returns a proxy without throwing.